The AnimTask's "Run" condition is declared as a plain string script parameter. Other task parameters that carry script expressions or names are moving to the variable-length string type. This one should match, so that scripts declaring an AnimTask bind and round-trip the run expression the same way.

Igi2AnimTask declares "Run" as ScriptParamType.String in two places. One is the GeneratedScriptParameters table, between TargetID and "Initial run". The other is the ScriptParam attribute on RunExpression, which is re-evaluated each tick. Across the task set, expression- and name-bearing parameters are being retyped to VarString. Examples are MissionTimer's start and pause expressions, NetworkMission's violated expression, and HumanAI's type names. If AnimTask keeps String, its argument reading probably no longer matches the scripts it parses.

The fix is to change both declarations to VarString together. A mismatch between the attribute and the table would break binding. The positional order stays the same, so Initial run and AnimData still follow. RunExpression stays a string defaulting to empty. BindScriptParameters probably needs no change beyond what the reader does for VarString, but I should check it. A test should parse an AnimTask with a non-trivial run expression and confirm that RunExpression holds it exactly. It should also confirm that the later Bool8 and AnimData arguments still land correctly.